On Mono, the standard-description picker that opens from the transaction title field does not work. A description typed into the grid's empty new row is lost, so Save stores nothing and the user cannot pick what they just entered. Clicking a cell and typing also fails to open the cell for editing. The dialog should let a user add a description in the new row, save it once under the dialog's description type, and select it into the title. Editing, deleting, searching and selecting existing descriptions must keep working.

Today the dialog loads the descriptions of one GeneralStandardType into the descs table and binds gridDescs straight to it. colDescription is mapped by DataPropertyName, and the type column gets a DefaultValue so new rows pick up the right type. Search sets a LIKE RowFilter on the DefaultView. SaveDescs ends the edit, returns early when the table has no changes, and rejects blank descriptions. SelectCurrent reads the DataRowView behind the current row. All of this relies on the grid pushing new-row input into the bound table. On Mono that does not happen: what the user types into the new-record row never reaches descs. So GetChanges is null, nothing is saved, and the typed row cannot be selected.

I don't want to work around Mono's binding. I'll stop binding and fill the grid by hand instead. LoadData clears the rows, adds one per DataRow, and stores that DataRow in the grid row's Tag. The grid becomes the source of truth while the dialog is open. SaveDescs then copies it back into descs before saving. For each grid row it skips the new row, and it quietly skips rows that have no record and blank text, so an untouched empty line is not an error. A blank row that does have a record still gets the existing message. A row without a record becomes a new DataRow, with the type set explicitly because the DefaultValue trick no longer applies. Its Tag is then set, so a second save does not insert it again. An existing record is assigned only when its text actually differs, so unchanged rows don't turn Modified. The GetChanges check has to move after this sync, or new rows would never count as changes.

Deletion is no longer handled by binding either. I'll handle UserDeletingRow and call Delete on the tagged DataRow, if there is one. A row that was never saved has nothing to delete. Once Delete is called, SaveChanges sees the removal.

Filtering becomes a loop that sets Visible on each grid row, matching cell text with Contains. Because the text is no longer built into a RowFilter expression, the quote and bracket stripping can go. The new row and the current row must be left alone. The grid refuses to hide the current row, and hiding the new row makes no sense. So the current row always stays visible, even when it does not match the search.

The second Mono issue is that with whole-row selection, a key press does not start an edit. I'll handle CellClick so a click on a real cell, when nothing is being edited yet, calls BeginEdit(true). CellClick and UserDeletingRow both need wiring in the designer file next to the existing CellDoubleClick. SelectCurrent now reads the current grid row's cell text, trimmed. It refuses the new row, so picking the empty line does nothing. It still saves first, so the chosen text is stored before the dialog closes with OK.

A test should drive the real flow. Send F4 to txtTransactionTitle on a new voucher, make the new row current, begin an edit and type a unique tag, end the edit, and press btnSave. Then make the row with that text current and press btnSelect. It should assert two things. First, the title shows the tag. Second, exactly one GeneralStandardDesc row exists with that description and GeneralStandardType 2. This catches both a lost row and a double insert, since the select step saves again.